Several player-facing behaviours of the game have no tests: the best score and the mute setting surviving a relaunch, "quit" saving preferences and ending the program, "pause" and "resume", "mute" switching every sound on the next frame, "restart" rebuilding the scene while keeping the one music player, the banner being loaded and shown at the bottom, the tube getting a random colour, and pickups spinning about their position axis. Any of these could regress without notice. I want each one covered by a test that drives the game the way a player does.

The test class already drives the game through `Launch`, `Run` and `Game.Command` and checks the results through the ball, the camera and the panels. Its tests cover movement and camera tracking. They do not cover persistence, the pause and mute flow, restart, the advert banner, the material colour or pickup rotation. So the fix is to add tests here that use the same commands a player types and assert on what the player would see. I want to avoid poking at internals, so the tests stay valid if the implementation is reorganised.

For persistence I launch with a fresh prefs file, tap, run 60 frames, then read `HighScore`. I mute and quit, then launch again on the same file. After that the best score must show in three places: the text tagged "highscore", the `hScoreUI[0]` label as "HighScore= " followed by the value, and the active "record" marker at height best * 2 + 28. The audio icon must also show the muted sprite. A separate test feeds "tap", "quit", "wait 60" through standard input into `Game.Main`. It expects exactly three log lines that start with "[" and expects the prefs file to exist. That pins two things: quit writes the preferences to disk, and nothing after quit is processed. I am inferring the second point from the line count, so I should check how the command loop logs before relying on the figure of three.

Pause has an edge case. Before the first tap the pause panel is not on screen, and the command must answer "pause is not shown". After a tap, pausing must leave only the third panel active, and the ball's height must not change over 30 frames. Resuming must leave only the second panel active, and the ball must climb more than 5 units within 30 frames. That proves that time really stopped and then started again, not just that the panels switched.

Mute takes effect in two stages. `MuteValue` in PlayerPrefs changes at once, but the sprite and the `mute` flag on every audio source only update on the next frame. I test both directions in one loop, so a one-way toggle would fail. Restart is the riskiest case. The music player probably outlives the scene reload, and a careless reload could create a second player or hand the UI a stale source. So after pause and restart I check three things: the start panel is active, the ball is back at height 30, and the high-score label still shows the earlier best. Then I check that `ASources[0]` is the very same music source, that only one `Music` object exists, and that muting afterwards actually silences that source.

The remaining checks are smaller. The log must say that a smart-size banner was loaded and then shown, with its ad unit id, at the Bottom. The `GameManager`'s `Renk` material colour must not be plain mid-grey, which shows that a random colour was applied. For pickups, I place a boost and run 90 frames. Its position must read (0, 40, 0), and its forward axis must end up pointing along the right axis, which is the quarter turn you get from one degree per frame about that axis.

No production code should need to change for these tests. If one fails, that points at a real defect to investigate, not at a test to loosen. The tests rely on existing helpers such as `NewPrefs`, `Launch` with a prefs path, `Place`, `Panels`, `All<T>` and the captured `log`. I still need to confirm that each of these exists and behaves as I assume before finalising.